In the DPS calculation, the local variable holding the cycle length is named as if it counted ticks, even though it holds seconds after the division by 60. A comment has to apologise for the mismatch. The name should say what the value actually is, so readers don't misjudge the units or misuse it.

Right now the code builds `ticksNonBurst` from cooldown plus warmup times 60, and `burstExtra` from the extra burst shots times `ticksBetweenBurstShots`. It divides their sum by 60f and stores the result in `ticksPerCycle`. So the value is seconds, and the comment above it admits that "despite the name" it ends up in seconds. `rawDPS` divides damage by it, which is correct only because it is seconds. A reader scanning the division could easily think it yields damage per tick.

The fix is to rename the variable to `secondsPerCycle` and reword the comment so it explains the unit instead of apologising for the name. I prefer this to dropping the /60f and converting later, because that would change the arithmetic and risk altering results. Renaming keeps behaviour identical, including the early return of 0f when the cycle is ≤ 0. The rename touches only this local, covering its declaration, the zero guard and the `rawDPS` line. A test could pin the worked example from the comment: 2.83 s per cycle and about 10.6 DPS before accuracy.